This view no longer compiles against the updated shared libraries. ImageUtility.CalcFitSize and this class's popup and comment helpers (ShowPupup0850, AddComment) now pass their results back by reference rather than as output parameters. Two namespaces this file imports are no longer wanted, and ErrorCode has become ambiguous. The file needs to build again with no change in behaviour: OK versus cancel on the 0850 popup, moving to screen 0807 only after a successful comment, and the centred 124x124 drag thumbnail must all work as before.

Today three call sites pass `out` arguments. ShowPupup0850 returns the current page and selected frame, AddComment returns the changed frame, and CalcFitSize returns the resize ratio. Their signatures now take `ref` instead. Another controller's call to AlroBex.Utility.ImageUtility.CalcFitSize is moving to `ref scale` in the same way, so this is a shared signature change and not something local to this view. C# requires a `ref` argument to be definitely assigned before the call. I will initialise `currentPage`, `selectedFrame` and `changedFrame` to null. `resizeRatio` already starts at 0, so only its keyword changes. I won't keep `out` wrappers or local overloads, because that would split the API surface for no gain.

On imports, I drop YearAlbum.Mpb and ServiceApp.Common.Enum, which this file probably no longer needs. I also alias ErrorCode to ServiceApp.Common.Exception.ErrorCode. Other files in this set add the same alias, which suggests a second ErrorCode is now visible through another namespace. The alias settles the ambiguity without rewriting every use in the file. Whether anything else in this file came from the two removed namespaces still needs a compile check.

The main risk with `ref` is that the callee can now read the incoming value, and it need not assign it on every path. Before, every path out of these helpers had to assign these arguments. The null seeds must therefore be harmless. On the cancel path of the popup only the page is refreshed, and I need to confirm that code copes if `currentPage` is still null. StoreCurrentFrame runs only when `moveOk` is true, so it relies on AddComment setting the frame on success. Tests should cover OK and cancel on the 0850 popup, AddComment success and failure, and the thumbnail rectangle. For that last one, a fitted size of 124x93 should still give X = 0 and Y = 15.